The static lock field in CacheManager has a cryptic, abbreviated name, `lok`. That makes the locking code in Add, the removal path and the expiry sweep harder to read and search. Please give the field a clear, descriptive name so its purpose is obvious at every use. Thread-safety and cache behaviour must stay exactly as they are: this is a readability cleanup only.

CacheManager guards its shared cache dictionary with one private static object named `lok`. Add locks it before checking and inserting a key. The removal path does a ContainsKey check, takes the lock, and checks again. FindExpred locks it around its walk over cache.Keys, and locks it again inside that loop when adding to expiredIds. The name is unclear, and every lock statement inherits that. I'll rename it to lockObject. The field is private, so callers outside the class are unaffected, but every lock site inside has to change together. If I miss one, the old name would no longer resolve, and the build would catch it.

I'm deliberately leaving everything else alone. That includes the nested re-entrant lock in FindExpred, which works because Monitor is re-entrant on the same thread, and the unlocked ContainsKey pre-checks. Changing locking semantics doesn't belong in a rename. I'll check that the old name appears nowhere else in the file. No new test is needed beyond confirming the build and that existing cache add, expiry and removal behaviour stays the same.